The ConfigResultsForm constructor's parameters are named isForDbCheckStatus and configResults. Those names don't say what they control, and they don't follow the project's parameter naming style. The parameters should have clearer names, and every call site, including the two in the manufacturing window, should keep compiling and behave the same.

Right now the manufacturing window builds ConfigResultsForm in two places using named arguments. The first is after the databases are updated, where it wraps dbLogCreate and dbLogUpdate in a DatabasesLogConfigResultAdapter. The second is the click handler for _configurationResultsDetailsButton, which passes _configResults. Both pass isForDbCheckStatus: true. That flag probably makes the form show only failing entries rather than anything about database checks, since the details button uses it too. Because the calls use named arguments, renaming the parameters inside ConfigResultsForm breaks these call sites at compile time. That is why they have to change along with it.

I'm renaming the parameters to aShowFailuresOnly and aResults. I'm not switching to positional arguments, because keeping the names makes the boolean readable where it's used. The values stay the same: true, the adapter, and _configResults. The title "Update Database Structure Results" also stays, so behaviour is unchanged. Any other callers of ConfigResultsForm elsewhere in the project still need checking. A build confirms the change, and a quick check that both forms still open filtered to failures is enough.